This utility code is harder to read than it needs to be. Several local variables have misspelled or cryptic names: a "Ramdom" index in the random-prime picker, a "StepNumeber" counter in solvePrimeFactor, and a "PMN" return array. The digit-splitting routine and getResidue also wrap plain integer arithmetic in floating-point casts and floor calls that do nothing, which hides what the arithmetic really does. I want these spots cleaned up so they read clearly, with every public method returning exactly the same results as today.

The method that picks random primes stores a random index in a local named Ramdom, a misspelling, and then uses it to index adPrimeList. solvePrimeFactor divides down a working value called StepNumeber, also misspelled, and builds its result in an array called PMN, a name that says nothing about its contents. Each pair in that array holds a prime factor and its multiplier. None of these names leave their method. I rename them to RandomOrder, StepNumber and MultipliedPrime. I update every use inside each method, and nothing outside should notice.

The arithmetic in the digit-splitting loop deserves a closer look. The ones digit is computed as Work minus (int)Math.Floor(Work / 10 * 10d). Work is probably an int, since it is assigned from an int expression and the digit result goes into what looks like an int array. So Work / 10 is already integer division, and multiplying by 10d gives a double that is already a whole number. The floor and the cast back to int change nothing. Work - Work / 10 * 10 gives the same value with no trip through double. The step that drops the ones digit is the same case: (int)Math.Floor((double)(Work / 10)) floors a value that was already truncated by integer division, so Work / 10 alone is equivalent.

Negative input needs care, because integer division truncates toward zero while Math.Floor rounds down. In the current code, though, the floor is always applied after the integer division has already produced a whole number, so the result does not depend on it. The old and new forms therefore give identical digits for negative values, including the negative remainder that the later SeparateNumber[Order] < 0 branch checks for. I keep that branch as it is. I also do not change the loop's termination condition.

In getResidue, (double)Number / (double)Mod has a redundant second cast. Once Number is a double, Mod is promoted to double anyway, so I drop the cast on Mod. I keep Math.Floor there on purpose. That function really needs floor semantics for negative Number, and replacing it with integer division or the % operator would change results for negative inputs. This is a readability pass, so I leave the semantics alone.

I considered going further in solvePrimeFactor, for example replacing the Ceiling-equals-Floor divisibility test on doubles with an integer modulo check. I decided against it. That would change types and possibly behavior for large values, which goes beyond a rename. It is better done separately if at all, so here I only fix the name.

A test should confirm that behavior is unchanged. The digit conversion should give the same output for numbers containing zeros, single-digit numbers and negative numbers. getResidue should still give a floor-based remainder for negative Number as well as positive. solvePrimeFactor should still return the same factor and multiplier pairs, in the same order, for composite numbers, primes and prime powers. The random-prime method should still return the same sequence for a fixed SeedValue.